On a fresh install, winning level 1 does not unlock level 2. The game only advances saved progress when the level just won is the highest unlocked one, and with nothing saved that check never matches. First-time players should progress normally after their first win.

The win branch compares LevelSetter.level with PlayerPrefs.GetInt("level"). GetInt returns 0 when no key is saved. Levels are numbered from 1, so a new player finishing level 1 compares 1 against 0. The condition fails, "level" is never written, and progress sticks at the default forever. The comment even says GetInt gives 0, but it treats that as harmless. It is not harmless, because no level is ever 0.

The smallest fix is to give GetInt a default of 1, since level 1 is the one that is unlocked when nothing is saved. That keeps the guard that stops replays of earlier levels from moving progress.

Whatever reads "level" to unlock buttons in the level select probably defaults to 0 or 1 as well. It still needs a look, so that both places agree on what "unlocked" means before the first save.

A test should start from DeleteAll, win level 1, and expect "level" to be 2. Replaying level 1 after that should leave it at 2.